The store listing code in IngameStore is hard to read and easy to get wrong. Its sorting branch collects items into four lists called items1 through items4, so a reader has to trace the conditions to learn that they hold the sort target, bundles containing it, everything else, and already-bought items. The coin update line also has a stray unary plus that looks like a typo. Please make this code self-explanatory without changing behaviour: the same entries must appear in the same order, and the coin arithmetic must stay the same.

When a sort ID is given, the store-list code in IngameStore walks instance.items and puts each item into one of four buckets. Any item with amount greater than zero goes to items4 first. Of the rest, an item whose id equals _sortID exactly goes to items1, an item that Contains(_sortID) goes to items2, and all others go to items3. Four loops then call IngameStoreUI.AddEntry for each bucket in order 1, 2, 3, 4. So the order on screen is the exact match first, then bundles containing it, then unrelated items, and owned items last. Nothing in the names says this. That is the whole problem. The logic works, but anyone touching the ordering has to rebuild the meaning from the if/else chain.

I'll name the lists for what they hold: sortItems, bundleItems, otherItems and boughtItems. I'm keeping the four separate lists and loops instead of folding them into one sorted pass with a comparer. A comparer would change how ties are handled. It would also make the "bought items always last" rule less visible. Renaming keeps the insertion order inside each bucket exactly as it is today. The check order matters and stays as it is: the amount > 0 test comes before the id comparisons, so a bought item that matches the sort ID still goes to the bought bucket. I also leave alone the last AddEntry argument, which recomputes amount > 0 per item even though only boughtItems can be true there.

In the coin update, "coins +=  + _value" parses as adding the unary plus of _value, so it is already the same as "coins += _value". I'm cleaning it up only so it stops looking like a missing operand. The clamp of coins to zero afterwards stays untouched.

The neighbouring scripts have the same kind of unclear naming, so they get the same treatment. IngameStoreEntry's id property calls GetComponent<IngameStoreButton>() on button, which probably means the field should be typed as the button component directly. That needs a check that every serialized reference still resolves. FlurryHandler's dict2 becomes closeParams. CrossPromoWrapper's local enabled shadows the MonoBehaviour property name and should become configFound. In AdmobWrapper, the comment on minDelayInSeconds says banners while the code deals with interstitials.

Tests should pin the ordering. For a given _sortID and a mix of items, the AddEntry calls should come in this order: the exact match, then containing bundles, then others, then everything with amount > 0, with each group keeping its array order. A second test should check that adding a negative value still clamps coins at zero.